Updating a guild currently screens the wrong fields and then lies about the outcome. The save checks the job title, frame and active time lists for prohibited words, when the fields a player actually types are the guild's name, introduction and message. It also tells the caller the update succeeded without waiting for the server, so a rejected or failed update still looks like success in the UI. I want the name, introduction and message screened before the update is sent. I also want the caller to get the real result the server returns for the update.

Right now UpdateGuild is a coroutine that makes three sequential calls to Inspection.InspectionComponent.GetProhibitedWordInfoListJSON. It passes the JSON of guild.JobTitleList, guild.FrameList and guild.ActiveTimeList, waits on each yield instruction in turn, and hands the three result strings to _repository.UpdateGuild. It then discards whatever that call returns and immediately emits new UpdateGuildResult(true) before completing. That is the cause of the false success. Any server refusal never reaches the observer, and because nothing is subscribed to the repository's return value, the request may not even run if it is a cold observable. Beyond that, those three lists are selections rather than free text, so screening them misses the fields where a player can actually write something objectionable.

The fix keeps the sequential coroutine shape, which already exists and keeps the ordering easy to follow. The three inspections become GetTextID calls on guild.Name, guild.Introduction and guild.Message, each with false as its second argument, the same flag for all three. The resulting text IDs go to _repository.UpdateGuild, which I now treat as an observable of UpdateGuildResult. I turn it into a yield instruction, wait for it, and pass updateYield.Result to OnNext. The alternative would be to compose everything with SelectMany chains. That would also work, but it would rewrite the method's style for no gain, and the coroutine form matches how the inspection steps are already written.

This means the repository's UpdateGuild signature has to change to accept the three text IDs and return an observable UpdateGuildResult. Its HTTP layer and request model have to follow, and I still need to check every other caller of that repository method. Empty strings are one edge case: an empty introduction or message still goes through GetTextID, so I should confirm it copes with empty input. The other is errors. If an inspection or the update errors, the yield instruction holds the error, and reading Result may not surface it the way the observer expects, so I should check whether the yields need to propagate failures or whether that was already unhandled before. The method's summary also needs to describe the new fields and the fact that it forwards the server result.

A test should stub the inspection component and the repository. It should assert that GetTextID is called for the name, introduction and message in that order. It should assert that the three returned IDs reach the repository in matching positions. Finally, it should assert that the observer receives exactly the result the repository emits, including a failure result, and only after the repository has emitted.